This control's code no longer builds against the current SDK. The field-value format enum it aliases from the old interface assembly has moved into the SDK's module model. The quote field that labels the "成交量" (volume) column is now exposed under a snake_case name, like its neighbours transaction_amount and full_code. The control's column-name tables need to point at the relocated and renamed members so the quote grid compiles and keeps showing the volume column with the same label. The reference to the drag item model type also needs to be unambiguous.

Right now the file aliases FieldValueFormat from Weldalio.Interface. It also references QuoteFields.TransactionVolume in four separate field-to-caption dictionaries, each mapping it to "成交量". Several of the other entries around it already use snake_case names such as transaction_amount, new_in_volume, out_volume and option_exercise_day. So the likely cause is a rename on the QuoteFields side to transaction_volume, and this file is one of the places left pointing at the old name. The same goes for the enum: it now lives under Weldalio.Sdk.ModuleModel, and the old alias target probably no longer exists or is no longer the type consumers expect.

The fix is to retarget the FieldValueFormat alias and replace each TransactionVolume key with transaction_volume. The Chinese captions and the position of each entry in the dictionaries stay the same. Updating the alias rather than rewriting every FieldValueFormat usage keeps the rest of the file untouched. I could keep a compatibility member on QuoteFields under the old name, but mixing naming schemes there would be worse than just updating callers.

Once the SDK namespace comes into play, DragItemModel probably becomes ambiguous, because a type of the same name likely exists in the newly referenced assemblies. I'll add an explicit alias to Weldalio.CompositeControl.Contorls.DragItemModel. The misspelled "Contorls" namespace stays as it is, since it is the real namespace name. I still need to check whether other files in the project reference TransactionVolume or Weldalio.Interface.FieldValueFormat and update them the same way. I also need to confirm that the string value behind transaction_volume matches what the quote data source emits, otherwise the column would silently come up empty.

A test should build one of these caption dictionaries and assert that QuoteFields.transaction_volume maps to "成交量". It should also check that the dictionaries have no duplicate keys now that the name changed. A rendering check that the volume column still fills with data would catch a mismatch in the underlying field key.